The confirmation dialog misbehaves. A key released just as it opens can trigger it immediately. Cancelling or pressing Escape only hides it rather than closing it, so hidden dialogs stay alive. The dialog should react only to fresh key presses, and dismissing it should end it for good.

Right now the key handler Oks_KeyUp is hooked to oks.KeyUp. If the dialog is opened by pressing a key, that key's release can land on the freshly focused oks and act straight away. Moving the same handler to PreviewKeyDown means only a key actually pressed inside the dialog counts. It also catches the key before oks handles it itself. I'm keeping the handler's name to keep the change small, even though it no longer fits.

BtnCancel_Click and the Escape branch set msg_tell to "N" and then call Hide(). The window is never closed, so it lingers. I'll switch both to Close(). After Close, an instance can't be shown again, so I still need to check callers that might reuse one dialog object. I'll also check whether the Enter/OK path still hides rather than closes.

LoadLanguage is called in Msk_ask_Loaded, so it runs on every load. I'll drop that call, but I must confirm it is called once elsewhere, probably in the constructor. Otherwise the dialog's text will not be localized.

A test should show that a key released on open does not confirm the dialog. It should also show that Escape and Cancel set "N" and close the window.